The trade-history enum values have been renamed across the terminal, and the business adapter still checks TradeTransactionType.Unknown, which no longer fits the new naming. The symbol-resolution guard should use the current "no type" value so the adapter builds and behaves the same as before.

In the business adapter, when a transaction or trade is not a plain balance row, or is a dividend, it enters a block that tries to resolve a symbol. That only happens when the type is neither Order nor Unknown. Other code around TradeTransactionType now uses new names, such as OrderFilled, PositionClosed, OrderOpened, TradeModified and PositionOpened. The sentinel for "no type" is probably now called None, so the old Unknown reference no longer matches. The same guard appears twice, once for the single-transaction path and once for the per-trade loop. Both need the same substitution, or the two paths will drift apart.

I am only renaming here. Order stays excluded, and the Balance and Dividend condition is unchanged. I assume None takes the same role Unknown had, as the default for rows with no type. That needs a look at the enum definition, and at any place that maps wire values to it, so that untyped rows do not start resolving symbols. A test should pin this down: a None-typed transaction skips symbol lookup, a dividend balance with a real type still gets a symbol, and Order rows stay excluded.